Removing a storyboard event from the event manager does not fully take it out. Sprite and sample events stay in their story layer, so a removed sprite can come back, for example when the pass/fail state changes. Removed videos also keep their resources, and a removed sample stays in the sample cache. A removed event should be gone for good, with its resources released.

Today the Remove switch handles breaks, videos and samples only by taking them out of their type-specific lists: eventBreaks, videoSprites, eventSamples. Storyboard events are also held in storyLayerSets indexed by e.Layer, and the Remove switch never touches that. A removed sprite probably gets re-added to the sprite manager when the layers are rebuilt, such as on a Passing change. Sample events remain in both the layer set and AudioEngine.SampleCache. Videos are dropped from the list but never disposed.

So for Sample and Sprite events I also remove the event from storyLayerSets[(int) e.Layer], and for samples from the sample cache too. For videos I dispose only when videoSprites.Remove returns true, so a second Remove of the same event cannot dispose it twice. The GameplayElements copy of EventManager needs the same fix, and there Colour events also live in layers. A test should remove a storyboard sprite, flip Player.Passing, and assert that the sprite stays out of spriteManager.spriteList.